The cash flow report (fluxo de caixa) in "Realizado" (realized) view must not accept an end date later than today. Today, typing the end date before the start date leaves this check untested, so a regression could let a future end date through. I want a test that proves it is refused with one clear message.

The new case opens RptGerarFluxoCaixa through Abrir with the report's module key. It sets the TipoVisao field to "Realizado" and puts tomorrow's date in cpoDataFinal while the start date is still untouched. Then it calls cpoDataFinal_Validating directly with a fresh CancelEventArgs. The interesting part is the order. The user types the final date first, so the validator must not depend on the start date being filled for the "after today" rule to fire. I still need to check that cpoDataFinal_Validating is reachable from the test assembly and that it reads the view type from the form component rather than some cached value.

The test should pin down two things: the event is cancelled, and exactly one message is raised that contains "Maior que a Data de Hoje". That catches both a missing check and a check that also complains about the empty start date. I use RegistroTeste.Responder to capture the messages, as the other dialog-driven tests probably do. Tomorrow's date goes through ToString("d") so it follows the current culture. No production code changes here.